The budget business object has no operation for saving a budget's extra properties on their own, so callers must go through broader save paths. We want that as a distinct operation. The file, like several others, also carries namespace imports it no longer uses, which should go.

In the Budget namespace there is an enum of operation identifiers, with entries such as ReviseItemsWithFF, GetBudgetItemUDFDataset and IsBudgetOrBItemsAssociated. Callers probably pick the data-portal action from it. Extra properties have no entry, so there is nothing to dispatch on. I'll append the new member at the end, after IsBudgetOrBItemsAssociated, rather than slotting it among related members. Appending leaves every existing member's implicit integer value untouched, which matters if these values are serialized or cross a remote portal. The handler and the code that branches on the enum still need a look so the new value is actually routed somewhere.

While I'm here I'll drop the imports for BO.Attributes, BO.Extensions, Localization and Crypto. The extensions namespace needs care, since losing it only shows up as missing extension methods at compile time. So a full build is the first check. A test should confirm that the new operation reaches its handler and that the existing members keep their values.